The color picker drop-down has two problems. After someone chooses Automatic and then picks a palette swatch, a recent color or a color from the More Colors dialog, the Automatic button still looks pressed. Because the Automatic state lingers, a later click that lands on no swatch and no button can be treated as a new Automatic pick. Separately, the extra height reserved for the recent-colors row grows every time the sizes are recomputed for DPI instead of being set once from base values. Both should behave predictably: a chosen color releases Automatic, and sizing stays stable across rescaling.

In the mouse-up handler I pass mbMouseRecentColorNull straight into HitTest as the ref flag that marks an Automatic hit. That field also serves as the persistent "Automatic is pressed" state. HitTest probably only sets the flag when Automatic is hit and never clears it, so the field does double duty. Once Automatic has been chosen it stays true, and the final else-if still checks it. A click that hits neither a swatch nor More Colors therefore falls into the Automatic branch again. Picking a real color also leaves the field true, so the button keeps drawing as pressed.

The fix is to separate "was Automatic hit on this click" from "is Automatic currently selected". I use a local autoHit as the ref argument and branch on that instead of the field. I clear mbMouseRecentColorNull before assigning SelectedColor in both color paths: the swatch or recent-color path, and the More Colors path when ShowColorDialog returns a color. If the dialog is cancelled, the field stays as it was, which is right because nothing was picked. I keep the Automatic branch's current handling as is; per its comment, UpdateSelection sets the pressed flag. I still need to confirm that UpdateSelection does set it, so that Automatic remains selectable.

In the scaling method, every size is rebuilt from a scale-1 constant except extraHeight, which is multiplied by its own current value. Calling the method more than once, for example on repeated DPI notifications, compounds the value. Rather than store a separate base constant, I derive it from sizes that are already scaled: buttonHeight plus swatchSize plus four times innerPadding when RecentCount is greater than 0, otherwise 0. That ties the reserved space to whether a recent row exists. It has to be computed after innerPadding is assigned, so it moves below that line. The outdated comment about extraHeight being the exception goes.

Tests should cover several cases. Choose Automatic, then a swatch: Automatic is no longer pressed. Choose Automatic, then click an empty area: it does not re-trigger. Cancel the dialog: the state is unchanged. Calling the scaling method twice gives the same extraHeight, and it is 0 when RecentCount is 0.